When the first frame after pressing Play runs longer than the 0.1 s startup wait, the game can read its settings before the logistics XML has loaded, so stock and limit start wrong. The initial values should be correct no matter how the frames are timed.

Right now GerenciadorGame.Start waits 0.1 s so the other components' Start methods run first. Then it grabs XmlLoad and goes on as if xmlLogistica were ready. XmlLoad reads its file asynchronously, so the doc comment already admits xmlLogistica can still be null when the read is slower. A long first frame makes this race easy to hit. I'd rather not raise the fixed delay, since any fixed number can still lose the race. Instead, after finding XmlLoad, the coroutine should yield one frame at a time until xmlLogistica is non-null. After that it reads the settings as before, and the comment should describe the wait.

For the test, in TestesInicio I start a new game with "clica BotaoJogar" and drive one frame of 0.2 s through Motor.Quadro, which is longer than the 0.1 s wait. Then I run "espera 0.5" and assert that EstoqueBar and LimiteBar are 100 and 200, the same values the normal path gives. If the XML never loads, the loop spins forever, so it probably deserves a look later.